The pre-processor that turns Yaskawa JBI jobs into RobotStudio statements is hard to read and maintain. Many local variables have misleading or unclear names. In the IF handling, the variable called "endif" actually holds the ELSE position and "elsee" holds the ENDIF position, and only a comment explains this. Other names, such as "ponit", "templine3" and "endWhileIfDeep", say little. Some lists are built only to be thrown away, and some values are copied for no reason. Please tidy this up so the code says what it does. Conversion output and error behaviour must stay exactly the same.

The main confusion is in AssignIfStatements. It calls SearchForElseOrEndIf twice. With the flag true the search returns the matching ELSE index, and with false the matching ENDIF index. The results land in variables named endif and elsee, which is the wrong way round. A comment has to explain that endif holds the ELSE position and elsee the ENDIF position. I will rename them to elseIndex and endIfIndex and pass them to AddIfStatementToList in the same order as today. The check that both are greater than zero, the error path, and the jump to the ENDIF index all stay the same. Once the names are right, the apologetic comment can go.

The rest is the same kind of cleanup across the file. The comma-split values in point parsing are called "ponit"; I will call them values. The depth counter in SearchForEndWhile and SearchForElseOrEndIf is called endWhileIfDeep, even in the IF search; I will call it depth. The list that AddIfStatementToList reuses for both branches is called ThenStatementList even while it holds the ELSE branch, so it becomes branchStatements. Clearing it between the two branches is still fine, because AssignIfStatements builds a new list from it. Other renames follow the same idea: the loop variable different becomes file, the tool name taken from the substring is toolName rather than baseName, the TIMER split is delaySplit, the controller's tool centre point is toolCenterPoint, and the matched tool is selectedTool rather than selUserFrame.

There is also dead allocation to remove. Several places create a new List and then immediately overwrite it with statements.ToList() or AssignIfStatements(...). The unused RoutineStatements list can simply be deleted. In GetIfCondition and GetWhileCondition, a "True" default is set and then always overwritten before return, and the work passes through templine, templine2 and templine3. I will name the steps after what they hold (withoutComment, withoutThen, condition) and return condition directly. The substring and remove calls stay as they are, so short lines still throw exactly as before. The allMotionCommands temporary also goes.

The one place to be careful is dropping the .ToList() after CreateCombinedStatements, both when assigning CombinedStatements and for calledSubstatements. That call already returns List<Statement>. The copy only matters if the returned list were shared with something else. It returns its local ListOfStatements, which is created inside the method, so using it directly should behave the same. tempStatements still takes its own copy via CombinedStatements.ToList() before AssignIfStatements works on it, so that separation is kept.

I am not changing any logic. The operator replacements, the parse conditions (more than five values), the PostTypePulse branch and every error return keep their current semantics. Doing this as a rename-only pass also keeps any later behavioural fix easy to review on its own. Nothing outside this file needs to change, since only local names are touched and the public method signatures stay the same.

For tests, I want to fix the current behaviour before and after the change. GetIfCondition should turn "IF A <> 1 THEN 'check" into "A != 1". GetWhileCondition should turn "WHILE A AND B" into "A && B". SearchForElseOrEndIf on the nested sequence IF, IF, ELSE, ENDIF, ELSE, ENDIF should give ELSE 4 and ENDIF 5 from index 0. An IF without ELSE should still lead to the error path. Point parsing should still fill E1–E6 for pulse data and X–Qz otherwise. Finally, a small job with a nested IF/ELSE should produce identical Then and Else statement trees.